In the built game scene, the game settings panel has no language choice of its own. So while the panel is open, changing the language cannot rename its entries, such as the vegetation level options. The panel should carry a language choice and follow it while open, so players see its texts in the selected language right away.

The scene setup here builds the game's UI by hand. It attaches subviews and helpers under the game object: the send message emoji buttons, the tutorial pages, and the admin subviews under AdminParentSubview. Nothing places a LocalizationDropdownHelper under GameSettingsTopSubview. That means the settings panel lacks the dropdown whose change it is meant to follow, and any code in the panel that reacts to a language switch never has anything to react to. The fix is probably just putting the helper where the panel expects it. I add it with SceneBuilder.Add under the panel's transform, which I find through GetComponentInChildren with inactive objects included, because the panel starts hidden.

I still need to check that the helper creates its own _dropdown when added this way, and that the panel finds the helper as a child rather than through some global lookup. The test should choose option 1 on LocalizationDropdownHelper._dropdown while the panel is open. It should then assert that _dropdownVegetationLevel's first option reads "Рівень 1", and switch back to option 0 so the later steps run in the default language.